Every kitchen test that starts a later level repeats the same setup by hand: saving the unlocked level (shuffled), unlocking the city, restarting, entering the city and picking the level. The pasta test even skips some of those steps. I want one shared way to start any level of any city, so these tests stay short and set up the same way.

GameTest already has StartFirstLevel. It unlocks the city with CUL plus the city ID, calls Restart, enters the city, clicks level 1 and runs the requested seconds. The later-level tests copy those steps inline and add the shuffled latestLevelUnlocked value. They differ only in their order and in small omissions. The pasta test never sets CUL0 or calls Restart. I'll generalise the existing helper to take a level and make StartFirstLevel a one-line call to it. Keeping one code path is better than adding a second helper next to it. I only write latestLevelUnlocked when the level is above 1, so the first-level path behaves exactly as it does now.

Converting the pasta test changes its setup. It now also sets CUL0 and goes through Restart. City 0 is probably unlocked already, but I still need to check that. I also need to confirm that the CITY0AUL4 and CITY0AUL5 upgrade prefs, which are set before the call, are still read after the restart. Onboarding flags that are set first in other tests need the same check. The tests themselves pin the behaviour: each one must still reach the intended customer and order at the level it asks for.